When the Visual C++ 2013 Redistributable installer fails, the app still reports "installed successfully" and carries on. This leaves users with a runtime that is missing or broken, and the problems show up later. A failed install should be reported with its error code, and startup should treat it as a failure. A "newer version already installed" result should still count as success.

Right now the worker starts the installer and blocks on WaitForExit. It checks only for 1641 and 3010. Those two ask the user whether to restart, and a Yes runs shutdown /r and returns. Every other exit code falls through to the "安装成功" tip text, even though the comment admits other codes just "report success". So a real installer failure is silently shown as success.

The minimal fix is to add a branch after the restart check. An exit code of 0 or 1638 keeps the existing success path. 1638 means a newer version is already present, and the runtime we need is satisfied in that case. Any other code shows an error MsgBox that includes pc.ExitCode, sets Dr = false and returns. That matches how the method probably signals failure to its caller, though how Dr is consumed still needs a look. I'm listing the success codes instead of the failure codes because installer failure codes are open-ended. The restart path stays as it is. Tests should pin down that 0 and 1638 show the success tip, that an arbitrary code such as 1603 gives the error and Dr false, and that 3010 still prompts for a restart.